The product-transactions list view model no longer builds. The paginator, list-building and sorter APIs it uses now take parameters under different names, so its named arguments no longer match. The view model needs to compile again and keep the same behaviour: 15-row pages, 7 page buttons, filtering, and sorting one column while resetting the others.

This view model calls three shared APIs with named arguments. It builds the Paginator with numericButtonCount, passes the filter predicate to BuildListAsync as predicates, and calls Sorter.SetSortableFieldsDirection with sortableField and resetDirectionOfOthers. The parameters of those APIs were probably renamed elsewhere, to pagesDisplayLimit, whereExpressions, updatedSortableField and resetSortingDirections. Named arguments bind only by exact name, so each of these calls now fails to compile, even though the meaning and the argument order are unchanged.

I could switch to positional arguments, and a sibling list view model already passes 15, 7 and sorter that way. I'd rather keep the names here. The literals 15 and 7, and the bare true passed to the sort reset, are easy to mix up without them. The other view models that call the same APIs with the old names probably need the same rename, and I still need to check them. A test should confirm that the list pages at 15 rows with 7 page buttons, that the filter predicate still restricts results, and that sorting one field resets the direction of the others.